QLoginInfoMsg describes three of its plain string properties, domainName, commServHostName and sessionFileLocation, as enum fields in its field metadata. Any generic layer that reads or writes fields through that metadata, rather than through the typed properties, gets the wrong type for these three. It may convert or present the value as an enum, and the result is then not something setFieldValue accepts for a string. The metadata should describe all three as strings, matching their declarations and the other string fields such as userName and password, so that metadata-driven access works for them.

Right now QLoginInfoMsg describes its fields in two places. One is the per-field-id lookup, a switch on some bucket with an inner check on the field id. The other is the full list it builds with fieldDef.Add. In both places domainName (14205295), commServHostName (12869557) and sessionFileLocation (15295239) are built with XmlManagedMsg.PrimitiveType.enumType. The properties themselves are declared as strings, and a comment next to the domainName entry already admits the mismatch. Fields of the same kind, userName and password, are described with stringType. So the type information is simply wrong for these three fields.

This matters for any consumer that trusts the Fdef primitive type to decide how to treat a value. For these three fields such a consumer would take the enum path. It would produce or expect something that does not match the string that getFieldValue returns and setFieldValue takes. The typed properties and XML serialization probably keep working, which is likely why the problem has gone unnoticed. Access through the metadata is what breaks.

The fix is to describe the three fields as stringType, keeping their names, ids and the two false flags unchanged. I considered leaving the metadata alone and teaching consumers to special-case these fields, or changing the properties to an enum. Both are worse. The first spreads knowledge of a bad description into every caller. The second changes the public shape of the contract and the serialized form with no enum to back it. The properties hold free-form host names, domain names and paths, so string is the correct description.

Both descriptions have to change together. If I fixed only the per-id lookup, a caller enumerating all fields would still see enumType for the same id, and the two views of the message would disagree. I'll also drop the stale comment, since it only explains the mismatch that is going away. Besides that, the file gains a using for GalaxyOperationsDataContract, as its sibling files in this namespace do. That is probably for types referenced elsewhere in the contract, and it still needs a look to confirm it compiles cleanly without ambiguity. Nothing else in this class should need to change. I should still check whether any consumer had come to depend on enumType for these ids and coerced the value accordingly. Such a consumer would now take the string path.

One edge case is null or empty values. Null or empty strings should behave the same as for userName, since they now share a type description. Another is the wider message, which other code may validate by walking its descriptions. Ids and names stay identical, so anything keyed on them is unaffected.

A test should pin down that for each of the three names, resolving the id with getNameToFieldId and fetching its definition gives the string primitive type. It should also check that the all-fields enumeration contains an entry with that id and the string type. That way a regression in either description fails the test. It is worth keeping that next to a round-trip test of field-id access for the token messages, so metadata-driven access across the login contract stays covered.